When a value or default value is set in the attribute grid on an attribute that already has child content, such as a description, a constraint or nested attributes, the saved file can end up with those elements in the wrong order. The CAEX schema fixes that order, so the file may no longer validate or read back as written. Edited values should land after the attribute's header and before its content, in their schema order.

CAEXAttributeGridEditor writes Value and DefaultValue through the CAEX object model. For an attribute whose XML already holds children, the new element probably gets appended as the last child. That puts it after a Constraint or a nested Attribute. CAEX 3.0 defines a fixed sequence: Description and the other header elements come first, then DefaultValue, then Value, then Constraint and child Attributes. Appending breaks that sequence. An attribute with no children hides the problem, which is probably why it has gone unnoticed. I want the insertion point to follow the schema order rather than fixing each call site by hand. That way Value and DefaultValue stay right whatever the element already contains and whichever is set first. The write path the editor uses still needs a look to see where the element is actually created.

The edge cases I need to cover are ordering between the two values and attributes with no header. In the test, Value is set before DefaultValue, and DefaultValue must still go in front of an existing Value. An attribute that has only a nested Attribute gets its Value as the first child. The test loads a small file with both shapes, edits through the grid editor and saves. It then reloads, so it checks the serialized result rather than the in-memory tree. Finally it asserts the exact child element names, Description, DefaultValue, Value, Constraint for the first attribute and Value, Attribute for the second.